The download-tile test only covers the happy path, where the book's bundle is on the server. Nothing checks what happens when a book's bundle is missing. In that case the download should fail cleanly: the download panel can still be closed, no file is saved, and the tile keeps offering "download" so the user can retry later.

Right now the test passes the cards, finds the TKA11 tile, checks that its DownLoadButton is shown, and clicks the tile. It then waits up to 30 frames for the DownloadImage button and asserts that school_tka11_0.ab exists under Constants.SavePath and that the tile no longer shows the download button. Only success is covered. I want to pin down the failure path, because a missing bundle on the server is a realistic state and a regression there could leave the tile marked as downloaded or the panel stuck open.

I will reuse the same tile and keep the success assertions rather than write a separate test. First I delete download/school_tka11_0.ab from DataDir, click the tile, and wait for the panel. Then I assert that no file was saved and that the tile still shows its download button, and click the panel's button to close it. After that I recreate the bundle with the Zip helper and repeat the click, so the existing success assertions also prove that a retry works. I move the file variable up so both halves can use it.